The stage part of the Projects page has fallen out of step with the rest of the app and no longer builds against the current stage, arena-library and picture helpers. A stage now carries a plain number, and a stage's description is read by named members. Bundled arenas no longer expose the parts file path the picker uses. Game stages also show the wrong picture: the thumbnail and name slots get the big stage picture. I want the stage picker to build again and to give each new stage a proper number. Picking a bundled arena should place it under the project's arenas folder with an id tied to the author. Each picture slot should show its own kind of picture.

The stage picker fills the panel from `DescribeStage(stage)`. Today it reads the result as a tuple with lowercase `name`, `source` and `custom`. The description now comes back with named members `Name`, `Source` and `Modded`, and `StageIsCustom` maps to `Modded`. I need to move every use over: the panel fields, `StageFrom`, `StageCaption`, and the one-line summary that calls `DescribeStage` twice. This is a rename only, and the text the panel shows stays built the same way.

Pictures are the real bug. `LoadStagePictureAsync` sends game venues (0 up to below 100) to `DrawStagePictureAsync(venue, set)` without saying which picture is wanted. The helper's kind defaults to `PictureKind.StagePicture`, so the thumbnail and name slots for game stages both get the big picture. Installed arenas already ask for their own kind. The fix is to pass the kind that `LoadStagePictureAsync` works with through to `DrawStagePictureAsync`, which then asks `_main.GamePictureAsync` for `AttirePictures.Of(which)`. I still need to check that `which` is bound in that method for every caller, since its signature also takes a `bool thumbnail`.

`Stage.Number` is now an `int`. Building a new stage with `"NEW " + number` no longer fits that. I'll number a new stage `_stages.Count + 1`, so it reads "STAGE N" after the existing ones, like every other stage. The `IsNew` count still builds the `new:N` key, so keys stay stable while the label becomes a plain position. One thing to watch: if stages can ever be removed from the middle, the count could repeat a number. That should probably get a look, but it isn't something I'm changing here.

Picking a bundled arena used `bundled.Parts.File` for both the path and the folder. The library item probably no longer carries that. The parts file is `parts.json` inside the bundle folder, so `Tried` builds the change from `Path.Combine(bundled.Folder, "parts.json")`. The place I record has to match where the arena actually lands. `ProjectSlots.Arenas` is "arenas", and `Pictures.DecodeArenaPicture` joins the copy's folder with the arena path after turning slashes into separators. So the folder part becomes `"arenas/" + ModExport.SafeName(bundled.Name)`, and the mod id comes from `ArenaMod.IdFor(bundled, _main.Author)`. That way two authors bundling the same arena don't collide. Reusing `bundled.Id` would skip the author, and the folder naming would no longer match what the export writes.

Restoring an original venue called `Mod.Arena.RestoreArena` by its full name. It now calls `RestoreArena` directly, which should resolve to a member or an imported static. I need to confirm that it resolves to the same restore behaviour and not a different overload.

Tests should pin these down:
- A game venue's thumbnail and name requests reach `GamePictureAsync` with the thumbnail and name kinds, not the big picture.
- A new stage gets the next integer number and a `new:` key.
- Picking a bundled arena sets `Arena` to a place whose folder is `arenas/<safe name>` and whose id comes from `ArenaMod.IdFor`.
- Reverting to the original venue clears `Arena`.
- The summary still reads "title = name (source)".